The receipt header routine for the prepaid card report builds the printer command and the store's address through a chain of locals named str1 to str5. Nothing in those names says which one holds the raw printer command, which one is a partial address, and which one is the finished line sent to the printer. Anyone touching the address formatting has to trace the whole chain to find out. Please rename these locals so each name says what it holds. The printed output and the bytes sent to the Bematech printers must stay exactly the same.

The method turns three numbers into chars and joins them into a raw command string, str1. It then builds the store's address in stages. str2 is the street. str3 adds the number and the neighbourhood; the neighbourhood gets a newline after it, and without one the code appends " - ". str4 adds the upper-cased city name and the state. str5 adds the CEP formatted as 2.3-3 digits. For either Bematech driver, MP2064 on 64-bit or MP2032 otherwise, str1 goes through ComandoTX with its length. Then the trade name with the phone, and str5, go through FormataTX. The problem is purely one of reading: the numbered names hide that str1 is a command and str5 is the full address, and that the middle ones are partial results.

I'll give each local a descriptive Portuguese name that matches the codebase's style: comandoImpressora, logradouro, enderecoComBairro, enderecoComMunicipio, enderecoCompleto. I could collapse the chain into one expression or a helper method. I'm not doing that, because keeping each step as its own local keeps the existing comments next to the logic they describe, and keeps this change mechanical and easy to review. The expressions themselves stay the same, character for character.

Some quirks stay as they are, because the task is a rename only. A null ende_numero or ende_bairro is not equal to "", so it still gets its separator. A CEP shorter than eight characters still makes Substring throw, and the existing comment already notes this. Fixing either would change behaviour, and that belongs in a separate change. The locals are scoped to this method, so nothing else needs editing, although a quick search for other str-named variables in the file is worthwhile to avoid collisions. I also need to update every use, including the ComandoTX argument and its Length, and both FormataTX address calls in the two driver branches.

A test should pin down the exact strings passed to ComandoTX and FormataTX for a sample company: one with a number and a neighbourhood, one with an empty neighbourhood (the city then follows " - "), and one with an eight-digit CEP and one with a blank CEP. If the printer calls can be intercepted, the test should compare them before and after the rename. The output must match exactly, for both the 64-bit and the 32-bit branch.